The location row view model keeps its current snapshot in a field whose name is a single letter, `_d`. Every property getter and the `Update` method read through this field, so the terse name shows up throughout the class. It makes the code harder to scan, and it invites confusion with the parameter `d` that the constructor and `Update` both take. The field should have a descriptive name that makes clear it holds the row's current data. Behaviour must not change at all: the same values are returned, and the same change notifications are raised under the same conditions.

`GalvimexLocationRow` holds one private `GalvimexLocationRowData` in `_d`. The doc comment on it says it is the snapshot that every property reads through, and that replacing it in `Update` is the only way values change. `Key`, `Title`, `Badge`, `Caption`, `HasCaption`, `PingText` and `IsSelected` all forward to it, and so do the four Ms grade properties. `Update` copies the old snapshot into a local `c`, returns early if record equality says nothing changed, then assigns the new data before raising notifications for each member that differs. The trouble is purely one of readability. `_d` sits right next to the parameter `d` in the constructor and in `Update`, so lines like `_d = d` and `c == d` are easy to misread.

I'll rename the field to `_data` and update every read and both assignments. The parameters stay `d`, because renaming them too would widen the change, and keeping them keeps the call sites' argument names identical. A local `c` could also get a better name, but I'm leaving it for now to keep this a field rename only. The doc comment on the field still applies unchanged. The other important property of `Update` also holds: the swap still happens before any `RaisePropertyChanged`, so handlers still read the new values.

Since `_data` is private, nothing outside the class should reference it. Reflection or serialization keyed on field names could be an exception, and that probably still needs a quick search. Existing tests should pass untouched. The useful ones pin the grade bands (IsGood up to 150 inclusive, IsMid above 150 up to 300, IsBad above 300, IsDown below zero), the early return on an equal snapshot, and that handlers observe new values when notified.